Each module (Standard, Clock and others) has its own copy of the closeable tab control used for the per-employee tabs. The copies can drift apart, and a fix to close-button behaviour or styling has to be made several times. We want every screen that opens employee tabs to use the single closeable tab item in the shared library. Opening, focusing, duplicate detection and the close-then-refocus behaviour should work as they do today, so the copies can be retired safely.

In this Standard window, the unqualified `CloseableTabItem` resolves to whatever local class the namespace imports bring in. The window creates one when it opens an employee, titled with the name and family. The duplicate check walks `tabControlMain.Items` from index 1, since index 0 is the fixed list tab. It compares each tab's `Name` with "TI" plus `PERSONAL_NPERSSONAL`, focuses a match and returns. After a close, it focuses every tab from index 1 whose `Focusable` is true, so the last focusable tab ends up focused. Other windows use `Class.CloseableTabItem` or `Standard.Class.CloseableTabItem` explicitly, and Clock has its own copy too.

I will write the full `SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem` at each use rather than add a using. While any local copy or using of its namespace remains, a bare name would be ambiguous or could quietly bind to the wrong type. The full name removes that doubt in every file. The project needs a reference to SharedDLL, and the local copies can probably go once nothing refers to them. I still need to check any XAML or styles that refer to the old type.

The casts matter. The creation site and the casts must name the same type. Otherwise the `as` cast in the duplicate check yields null and `.Name` throws, and the hard casts in the refocus loop throw an invalid-cast exception. Both would land in the catch blocks as an error message. A test should open the same employee twice and confirm one tab is focused, not two. It should close a tab and confirm the remaining last focusable one gets focus, and confirm the list tab at index 0 is never cast.